Several views and popups in the GarteVia UI use throwaway local names that say nothing about what they hold. Examples are `AL`, `gg`, `x`, `data1` and `data2` in the city search page, `api` and `lastday` in the Rahu Kaal lookup, `task` and `repAPI` in the feedback popup, and labels named `Hours`/`Hours1` and `main2`. Readers have to trace each one back to find its meaning. The names should describe their contents. Behaviour must not change at all: same searches, same time-zone text, same popup conditions. UI tests that look up renamed labels must keep working.

In this page, `OnBackButtonPressed` loads the app-like record into `AL`. It pushes the like popup only when `IsNeverShow` is false and `LikeCount` is at least 6. Both search handlers fill a `List<GetDirection>` called `gg` from `FindDirection`. The text-changed handler also converts each `CountryID` to a country name, and it shows `checkgrid` when the list is empty. The time-zone helper takes `offset.Duration().ToString()` into `x`. It cuts characters 0–1 into `data1` and 3–4 into `data2`, then joins them with a dot and puts a minus sign in front for negative offsets. None of these names says what the value is. I want `applike`, `cities`, `offsetText`, `hours` and `minutes`.

This is a pure rename, so I am keeping every expression exactly as it is. The `>= 6` threshold stays. The `Convert.ToInt32` call, which throws on a non-numeric ID, stays. The second handler leaving `CountryID` unset stays. The fixed `Substring(0, 2)` and `Substring(3, 2)` positions stay, even though they assume a two-digit hour and keep minutes as ".30" rather than ".5". Fixing any of those would be a separate, behaviour-changing task and would make this rename harder to review. I also thought about pulling the duplicated offset-formatting code into a shared helper, since another view's `GetTimeZone` does the same slicing. I'm not doing that now, for the same reason: that view's `GetTimeZone` only gets its `times` local renamed to `offset`.

The same treatment goes across the related files. In the Rahu Kaal lookup, `api` becomes `timings` and `lastday` becomes `pos`. In the feedback popup, `task` becomes `reply` and `repAPI` is renamed too. The `Hours`/`Hours1` labels become `StartTimelbl`/`EndTimelbl`, and `main2` becomes `RateButtons`. Labels and grids are referenced by `x:Name`, so the XAML markup probably has to change with the code-behind. Otherwise the generated fields won't exist and the build breaks. I need to check each XAML file. The tests call `FindByName<Label>("Hours")` and `"Hours1"`, and they must switch to the new names, or the lookups would return null and fail.

For verification, the existing tests already pin the important parts. The home page start and end labels joined with " To " must still equal `GetRahuKaalForDay`'s result. The find page must still show the expected date and times under the new label names. A useful addition would be a check that the time-zone text for a negative half-hour offset is still "-05.30". That would show the rename of `x`, `data1` and `data2` left the formatting unchanged.